Rotating a point around a center in the chart rendering code mirrors it instead of rotating it, so anything placed with it, probably rotated data labels, lands in the wrong spot. Even a zero-degree rotation moves the point. Rotated points should match the requested angle.

The helper takes the offset of Abbreviated from the center SettingName, X0 and Y0. It then combines them with RandomBytes and TrueExpression, which are probably the cosine and sine of the angle. Right now it computes X0*cos + Y0*sin for X and X0*sin − Y0*cos for Y. That matrix has determinant −1, so it is a reflection, not a rotation. At angle zero it returns (center.X + X0, center.Y − Y0), which flips the point vertically around the center. The comment says the Y sign is flipped because screen Y grows downward. That is a misreading: a y-down axis only changes which way a positive angle turns visually. It does not turn a rotation into a mirror.

The fix is to use the ordinary rotation, X0*cos − Y0*sin and X0*sin + Y0*cos, and to drop the misleading comment. On a y-down screen, a positive angle then turns clockwise as seen. I should check the callers that pass the angle to confirm their sign convention still gives the expected direction. A test should pin down three things: angle zero returns the input point unchanged, a 90° turn sends offset (1,0) to (0,1), and the distance from the center is preserved.